Every time the dropdown popup opens, another key-down search handler is attached to the popup root, and the old ones are never removed. After several openings, a single keypress runs the type-to-search logic several times, sometimes against stale option lists. Typing in the open dropdown should trigger exactly one search per keypress, however often the dropdown has been opened.

RegisterKeyDownEventInputSearch tries to clear the previous handler by calling UnregisterCallback with a freshly written lambda, then registers another new lambda. Delegate equality for UI Toolkit callbacks depends on the instance. A new closure never matches the one registered earlier, so the unregister does nothing and the handlers pile up on dropdownRootEl. Each of them captures its own dropdownContainerEl and dropdownOptionsEls. That means old handlers may act on lists from earlier openings, if the root element survives between openings, which probably needs a check.

I'll keep the registered delegate in an EventCallback<KeyDownEvent> field on the component. Before registering, I unregister the stored one if it is non-null, then store and register the new closure. I'm not making a single static method handler, because the closure has to capture the current container and option list, and those change on each opening. The null check covers the first opening. One edge case remains: if dropdownRootEl is a different element from the one the old handler sits on, the unregister is harmless and the old element keeps its handler. A test should open the dropdown several times, send one key-down, and assert that KeyDownSearchDropdown runs once, against the newest options.